Stopping the realtime measurement reader is unreliable. A stop issued right after a start may find no token source to cancel. A stop issued after the read loop has already ended calls Cancel on a token source that has been disposed. The reader thread also keeps the process alive. Start and stop should work in any order and timing, including a restart, and the reader should never block process exit.

Today the start method builds `_realtimeThread`, but `_realtimeCts` is only created inside the thread body. Until the new thread actually runs, the field is null, or it still holds the previous run's source. A quick stop then has its `_realtimeCts?.Cancel()` skipped or aimed at the wrong source. The finally block also disposes `_realtimeCts` on every exit path. When the loop ends through an exception and stop is called later, Cancel lands on a disposed source, which can throw ObjectDisposedException instead of stopping cleanly.

I'll create the source on the calling thread before the thread is constructed, so it exists the moment start returns. I'll move disposal of the previous run's source into start, just before the new one is made, and drop the dispose from the thread's finally. Keeping dispose in the finally and guarding Cancel would still race, because the thread could dispose the source between the check and the call. I'll also mark the thread `IsBackground = true` so a reader that never gets stopped cannot hold the process open. One case still needs a look: a second start without a stop while the old loop is running. The old thread probably reads the token through the field, so how it behaves once the field is replaced is unclear. Tests should cover a stop immediately after start, a stop after the loop has ended through an exception, and start, stop, start again.